The fade-out hover handlers in the Lv5 tool characters keep the sprite colour in a local named `oldColor4`. The name is unclear and misleading, since the value is the colour being changed now. Rename it so the fade logic reads plainly, with behaviour unchanged.

In Lv5Tool1Character the hover method copies `sr.color` into a local called `oldColor4`. It lowers that local's alpha by `speed * Time.deltaTime`. When alpha reaches zero or below, it clamps the alpha to 0, marks `step2IsComplete`, sends the mission-point message, spawns the particle system, and sends the arrow messages. It then writes the local back to `sr.color`. The "old" prefix and the trailing 4 are unclear, and the name suggests a saved earlier value when this is the colour being edited and assigned back. Renaming it to `color` matches what it holds. I am keeping the logic as it is, including the `<= 0` check and the clamp, so only the name changes.

Lv5Tool3Character has the same pattern with the same name, so I rename it there too to keep the two handlers consistent. Nothing outside these methods uses the local, so no other code is affected. No new test is needed. Existing behaviour checks, such as alpha reaching 0 and completion firing once, should pass unchanged.